The data layer no longer compiles against the updated clause types in CommonTypes.Clauses: the old match-type names are gone. The account-chart (Rekeningkaart) lookup of non-deleted children by parent ID must build and behave exactly as before.

When an item is found, the code builds a Query with two clauses: ClauseEntity.ParentID equal to item.ID, and ClauseEntity.Deleted equal to 0. It then runs Select and walks the resulting RekeningkaartCollection. Both clauses use ClauseMatchType.Exact, and that name no longer exists. The equality match is now ClauseMatchType.Equals. The same rename is happening in the Mutatie, DebCred, Boekjaar and Artikel tables, so I use the new name here too instead of keeping a local alias for the old one. I also check that ClauseMatchType.Equals resolves to the enum member and not to object.Equals. Unqualified DateTime in this file probably becomes ambiguous with one of the imported namespaces. A using alias to System.DateTime fixes that in one place, so I don't have to qualify every use.

Every other caller of Exact or Exacthly, and of the old entity names, also needs a look. A test should confirm that the child query still returns only non-deleted rows whose parent matches item.ID.